The logon-settings test reads the portal name from the txtName input on Default.aspx. When the rendered tag puts its value attribute before its id, the test reads an empty string and fails against the stored name. The read should work whichever attribute comes first.

The test matches the page HTML against a pattern with two alternatives. One covers id before value, the other value before id, and each has its own capture group. It then takes only Groups[1].Value. When the second alternative matches, group 1 does not take part, so the result is an empty string and the comparison with stored.Item6 fails. Which order the markup uses probably depends on how the control renders, so the test should not rely on it.

I could reorder the pattern or use one named group shared across both branches, but .NET does not let me simply repeat a numbered group. The smallest fix is Match.Result("$1$2"). Only one branch ever matches, so exactly one group holds text and the other adds nothing. A tag with an empty value still gives an empty string, which is correct. The rest of the test, the post to Default.aspx and the lblMessage check, stays as it is. The assertion now pins down that the displayed name equals the stored name, whichever attribute order the page renders.